The absolute temperature value for actor group I in scene 10 is still classified with the old temperature parameter category. The other scene value parameters are being moved onto the newer type categories, and this one needs to follow. Otherwise the editor treats it differently from its relative-temperature sibling at the same address.

Par_Wert_Szene10_AktorI_TempAbs initializes at address 354 with two bytes, a raw maximum of 65535, default 20, and ParameterType.Temperature, bound to its own variable under ID 1107. The scene value parameters are being reclassified across the board. Plain numeric values move to V_CONST, selector lists move to ENUM, and the relative temperature variant at the same address 354 moves to DPT. Leaving this one on Temperature would make the two temperature variants of the same slot disagree. Temperature is probably on its way out of the enum as well.

DPT fits better than V_CONST here. The value is a temperature carried in a datapoint encoding with a float variable, not a raw constant, and the comment on TempRel says the variable, not 65535, sets the displayed range. Every other argument stays as it is, including default 20 and the help key. Other Temperature uses, such as the scene 4 temperature entries, probably need the same change and still need a look. A test should check that the type is DPT while address, size, default and ID are unchanged.